In the gold store setup loop, the captured copy of the loop index is named `temp`. That name says nothing about its role, which is the pack number each button buys. It should have a meaningful name, with no change to behaviour. Matching cleanups in the gem store and elsewhere would keep the code consistent.

The loop in DialogGoldStore runs i from 0 to 4 and wires the buttons Gold0 to Gold4. It copies i into a local before building the click delegate. The copy exists so each closure captures its own value and not the shared loop variable. Without it, every button would buy whatever i holds after the loop. That copy is named `temp`, which hides the reason it is there. Renaming it to `pack` says what it is. The gem store uses the same pattern and gets the same name, so the two dialogs read alike.

The fresh local inside the loop body must stay; only its name changes. I leave the `Defaults` lookups and the `Find("Gold" + i)` calls on `i`, since they run right away and do not capture anything. No test should change, though a quick check that each button still buys its own pack is worthwhile.